The shared list helper class these data-access files call has a new name in the utilities library. This file still calls it by the old name. It also imports the TWAIN webcam wrapper and Excel export namespaces, which it does not need. As it stands the file stops the build. It should build against the current library. The three patient-reading methods must keep behaving exactly as they do now: per-account reads, the fallback to reading every patient, and collection of audit-log wrappers. Sibling files with the same stale references need the same fix.

The three patient-reading methods in this file share one shape. Each sets up its search columns. If `acctidList` holds anything, it loops over the accounts and builds a condition for each one. It calls `patientSelect`, skips any account that fails, appends the returned audit wrappers to `alAddWrapList` and keeps only `pats[0]`. At the end it sets `getPat` from whether `patList` ended up non-empty. If `acctidList` is null or empty, it makes a single `patientSelect` call with no condition. The list handling goes entirely through static helpers on `NORMETOList`: `NotNullOrEmpty`, `AddRange` with a ref target and `Add` with a ref target.

The helper class now has a different name, `ValneVo`, so every `NORMETOList.` reference here probably no longer resolves. The file also imports `normeto.webcam2.TwainWrapper` and `ExportExcel`. As far as I can tell nothing in this file uses either one. They look like leftovers, and they may now point at namespaces or references the project no longer carries. Before I drop them I still need to confirm that no type from those namespaces is used anywhere in the file.

I could add a using alias so that `NORMETOList` keeps working. That would leave this file alone on a name that no other file uses, and the next reader would have to work out what the alias maps to. Renaming the call sites directly is a mechanical change and keeps this file in line with the rest of the code base. I will leave `NORMETOArray`, `NORMETOAdmin` and `NORMETOObject` alone wherever they appear. They are separate helpers and are not part of this rename.

This is a rename, so behaviour must not shift. That depends on the renamed helpers keeping the same contract. `NotNullOrEmpty` must still treat both null and empty lists as false, because that check decides between the per-account loop and the unconditioned read. `Add` and `AddRange` with a ref target must still create the list when it is null, because `patList` and `alAddWrapList` can start out unset. I will check those signatures on the new class rather than assume they match. The `pats[0]` access and the rule that `getPat` is true when any account was read both stay exactly as they are. I am not changing them here.

The same stale names turn up in sibling files. Those include the order and medication code, the invoice and payment readers and a report form that exports and prints a list view. Each of them gets the same `NORMETOList` rename. Some of those files also need the data-table helper `NORMETODataTable` changed to `EvvoNixTable`. The report form's printer class changes from `NORMETOPrinter` to `CNIPrinter`. One file has an unused `NORMETO.HL7` import to drop and another has an `ExportExcel` import to drop. The project should then build without any reference to the old helper names.

Tests should pin down the observable behaviour of the three methods. A null `acctidList` and an empty `acctidList` must each lead to the single unconditioned read. When some accounts fail and others succeed, the method must still report success and collect only the patients that were read. When every account fails, `getPat` must be false. The audit wrapper list must collect entries from each account that was read. Beyond those tests, a clean build of the whole solution is the main check that no reference to an old name is left.